Several test helper classes each carry their own copy of the same "start a coop pair and wait until the guest is on the host's farm" routine: the same two log waits, copy-pasted. When the farm-ready handshake messages change, every copy has to be found and fixed. The test suite should have one shared way to get a joined pair on the farm, and every fixture should use it.

In this file, JobsCombat has a static Start that builds a CoopPair from host and guest args. It then waits for the guest's "[RunSync] Cena Farm pronta" and the host's "[RunSync] Parceiro carregou Farm" before returning the pair. JobsPartner has an identical Start. Another helper has a variant that prepends the autostart and godmode flags and then does the same two waits. The handshake is the same each time, so it belongs with CoopPair itself. I'm giving CoopPair a static OnFarm(hostArgs, guestArgs) that runs the two waits. In this file I'm removing JobsCombat.Start and pointing JobsCombatPair and JobsCombatFlagsPair at CoopPair.OnFarm with the same argument arrays they already pass. Their behaviour stays the same.

The helper that adds default flags keeps its own Start as a thin wrapper, because its callers rely on the defaults. JobsPartnerPair also moves to OnFarm. JobsPartner's duplicate F and Pos are also being dropped in favour of JobsCombat's, so JobsCombat.F stays public here. Its callers need checking so nothing still points at a removed member. No new test is really needed. The fixtures already exercise the handshake, so if they still come up and the existing facts pass, the shared version behaves like the copies it replaces.